The context-aware channel enums cannot express several cases the LiveTV cache needs. There is no provider channel-list model, no media or storage source type, no event for a finished channel add, and no "no event" value for a self-triggered refresh. These values need to exist.

Today the event enum stops at OCRStatusChanged. The model enum offers only MRU, MFU and Smart. The source enum offers RF, STB and All. The LiveTV cache code syncs by asking for the provider's channel list and maps storage, images, audio and video sources to a media source type, so it needs values these enums lack. I append each new member at the end. That keeps ChannelListChanged through OCRStatusChanged, ModelMru through ModelSmart and SrcTypeRF through SrcTypeAll at their current values. AddChnDone then takes the next implicit value after OCRStatusChanged, and ModelProvider and SrcTypeMedia each follow the last existing member.

For the refresh case I add None with an explicit -1, so a refresh the app starts itself never collides with a real event code. These enums are probably passed through to the native service, so I still need to check that the implicit values match what the service expects. A test should pin the numeric value of every member, old and new.